MoveMem statements are currently excluded from the AddOffF write correction, so they don't get the same treatment as the other move operations such as MoveSTRING and MoveWSTRING. MoveMem should qualify for the correction like those moves, so that its writes through an offset are handled consistently.

IsMoveForAddOffFWriteCorrection switches on the plus operator of the statement and returns true only for a fixed set of move operations, among them MoveSTRING and MoveWSTRING. Everything else falls through to false. The doc comment even calls out MoveMem as excluded. So a MoveMem that writes through an AddOffF-derived address probably skips the correction that the other moves get, which is the inconsistency to fix.

The smallest fix is to add MoveMem as another case label in the group that returns true, next to the string moves, with a short comment like the neighbouring groups. I'm not adding a separate branch or special handling, because the predicate is only a membership test. The summary comment must change so that it lists MoveMem among the qualifying operations. Callers of this predicate probably need a look, to confirm they handle MoveMem operands the same way they handle the other moves. A test should check that the predicate returns true for MoveMem, that the string moves still return true, and that an unrelated operator still returns false.